The address-count trace message is built with String.Format and then passed into Log.TraceFormat as the format string. That formats the message twice. The call should hand the template and the count to the logger directly. Separately, a nearby comment about the " AND " separator wraps awkwardly and should read cleanly.

Right now the address loader builds the message itself with String.Format("Found {0} addresses from gallanix db", addresses.Count). It then passes the finished string to Log.TraceFormat. That method is itself a formatter, so the already-formatted text gets treated as a format template a second time. It works today only because the result contains no braces. It is still redundant, and the string is built even when trace logging is probably disabled. The cleaner fix is to give TraceFormat the template and addresses.Count as its argument and let the logger do the formatting. The alternative, switching to a plain Trace call with the built string, still formats eagerly. The logged text should come out the same.

The comment in the OnlyNotExported branch currently breaks the line between an opening quote and " AND ". The quoted separator reads as split. I'll rewrap it so the quoted separator stays intact on one line. This is comment-only and changes no behavior. No test is really needed beyond checking that the trace output still reads "Found N addresses from gallanix db".